The port overview builds a description for each active output and input: the translated function name plus a suffix naming the product, area or wash program that the port serves. Its checks still use the old function names (F_Area, F_Pressure, F_Rinse and so on), which no longer describe what each port does. So the suffix is tied to the wrong functions, for example a product name is added for an "area" function. Every port line should name the right product, area or program so that installers can trust the overview when they wire and check a machine.

For each active output, the description code reads OutputLst[cntr].portFunction into u16 and compares it against members of Declarations.Outputfunctions. The branch that adds ProductName[portIndex - 1] is keyed on F_Area. The branch that adds AreaName[portIndex - 1] is keyed on F_Pressure. F_VO_Pump and F_Signalization go to findProgramString(cntr, true). F_Air_Injection searches WashPrograms for a matching program. Inputs work the same way. F_Pressure adds an area name. F_Rinse, F_Program_Selection, F_Program_Selector and F_Chemical_Valve add a program string. F_Product_Selection looks up a program by ProgramID. F_Stop_All_Washes, F_Temp_St_Dr and F_Perm_St_Dr add a product name.

The lookup inside each branch is right for what the port really controls. The trouble is the names the branches are keyed on. The function lists are being moved to the controller's vocabulary: product valve, area valve, program active or finished, external release, start, stop, pause, release program, release hold, low level product, product recognition, empty can, external activation. The other forms that build wash actions are moving to the matching WashActions names, such as _ActivateOutput, _DeActivateOutput, _WaitForInput and _WaitStepTime. So I key each branch on the member whose meaning fits what the branch appends. Product name goes with _ProductValve. Area name goes with _AreaValve on the output side and _ExternalActivation on the input side. The program string goes with _ProgramFinished and _ProgramActive, and with _ReleaseProgram, _ReleaseHold, _StopProgram and _Pause. The program search goes with _ExternalRelease and _StartProgram. The product name on inputs goes with _LowLevelProduct, _ProductRecognition and _EmptyCan.

I could compare u16 against bare numbers, or keep the old names as extra aliases in the enum. Bare numbers hide intent and break silently if the list is renumbered. Aliases would leave two names for one value, and the mismatch I am fixing would stay easy to repeat. Named members of the current enums keep this file in step with the action forms, which already go through Enum.GetName and Lang.rm.GetString on the same types.

Edge cases stay as they are. The array lookups still use portIndex - 1, so a port whose function needs a suffix but has index 0 would still fail. That is worth a look but is not part of this change. The program-search branches only add text when some WashPrograms entry has a ProgramID equal to portIndex. Unmatched ports get no suffix. Also, the output product and area branches read wshinst while the input branches read washintall, and the output program search reads washintall.WashPrograms. I leave that split alone, but I should check that both refer to the same installation.

Beyond this file, every other place that compares portFunction or ActionParameter against these enums needs the same renaming. The resource strings that Lang.rm looks up by enum member name also need entries for the new names, or the combos and descriptions will show empty text. I should search the project for any remaining F_ members and old WashActions names.

A test should build an installation with one output for each suffixed output function and one input for each suffixed input function. It should give them known product, area and program names and assert the exact description strings. It should also cover a function with no suffix, which should get only the translated name, and a start-program input whose portIndex matches no ProgramID.